When reading back the reserved codes fails partway and the read is retried, the rows read on the failed attempt stay in the result and the retry adds them again. The caller then gets duplicate GTIN/uuid codes, or duplicate entries in lGscStack. Each attempt should return exactly the rows currently marked for the line, once each.

Both read-backs in this file work the same way. Each opens a ReadUncommitted transaction, selects the rows whose isUsed equals mParam.LineID + 2, and appends them to a list that lives outside the try: lGscStack in one place, lResult in the other. If the reader throws after some rows have been appended, the catch lets the loop run again. The list still holds those partial rows, so the next pass duplicates them. The fix is to empty the list at the start of each try. Then every attempt fills it from scratch, and only the attempt that commits decides the result. I prefer this to removing duplicates by id afterwards, and it matches what the other backends are getting.

A test should throw during the reader on the first attempt and let the second attempt succeed. It should then check that the result has exactly as many rows as carry the marker, with no repeated id. I should also check whether these loops need the same OrderId restriction on the marking update and the same early return of null when every retry fails, as the other backends are getting.